The example host can only be driven through an object built in Main, so a test suite cannot start a scene and feed it the same commands the console accepts. The host should be usable directly: start a named scene, then run command lines one at a time. Also, a two-finger gesture with a large negative distance starts the fingers too close together, so a pinch-in probably makes them meet or cross.

Host is an ordinary class today. Main constructs it with the scene name, and the constructor registers the scenes and loads that scene. After that, each stdin line is echoed and passed to the instance's Execute. The instance holds no state of its own: Centre is already static, and everything else goes through Engine and Scenes. So I can make the class static, turn the constructor into Start(scene), and make Execute static. Main then calls both directly. A shared test base can wrap Host.Start and Host.Execute and replay exactly what a player would type. I don't need an instance API or a separate test driver, and this keeps one command parser. Tests reset Engine themselves between cases, so Start does not need to reset anything.

The gesture helper places the two fingers at Centre minus and plus a fixed spread of 50, then moves them by d/steps/fingers per step. For a negative d the fingers close in, and once |d|/2 goes beyond the 50-pixel gap they probably pass through each other, which is not a real pinch. I will widen the starting spread by max(0, -d)/2 so a pinch-in always has room. Positive distances and single-finger gestures keep their current start. A test should check that a two-finger pinch-in larger than 100 still reads as zooming in, and that the one-finger behaviour is unchanged.